A deck element view bound to an element id only refreshes once the deck changes, so it shows stale or empty data when it first appears. It also breaks if the element is not in the deck list. It should display its element right away, and cope when that element is missing.

Right now the setup code subscribes OnChangeDeck to DeckModel.Instance.OnChange when _elementId is non-zero, and does nothing more. The view only fills in after the first deck change event. During the tutorial flow, where the deck tab is opened and a monster is upgraded, the element button would sit unpopulated until something changes. OnChangeDeck also passes the result of ElementList.Find straight to OnUpdate. If no element has that id, OnUpdate gets null, which it probably can't handle.

I'll restructure the setup into an early return when _elementId is 0, then subscribe and call OnChangeDeck once immediately. OnChangeDeck will look up the model and call OnUpdate only when it is found. The OnDestroy unsubscribe still needs a check that it matches the same guard. A test should open the deck tab and see the element rendered before any deck change. It should also show that an unknown id doesn't throw.